The Siemens S7 driver file brings in the JSON serializer under a cryptic alias, DS, which makes the settings-deserialization code harder to read and search. Use the serializer's ordinary name instead, so the code follows normal .NET conventions and behaves exactly as before.

At present the file imports System.Text.Json.JsonSerializer under the alias DS. When driverSettings arrives as a System.Text.Json.JsonElement, the code calls DS.Deserialize<SiemensDriverSettings> on its raw text and falls back to a fresh SiemensDriverSettings if the result is null. The alias is short but says nothing. A reader has to scroll up to learn what DS is, and searching for JsonSerializer skips this call. I will import the System.Text.Json namespace instead and call JsonSerializer.Deserialize directly.

A single-line alias rename is another option, but importing the namespace is the usual style and also makes JsonElement available. The pattern match still spells out System.Text.Json.JsonElement in full. That compiles either way, so I can leave it alone. I still need to check that nothing else in the file uses DS and that the new import causes no name clashes with S7.Net or the project's own types. Behaviour does not change: the same method runs with the same null fallback. Existing settings-parsing tests should pass unchanged, including the case where deserialization returns null and defaults are used.